The parameter-binding code in our user data access and several other services is cluttered with explicit casts to object inside conditional expressions that choose between a value and DBNull.Value. Newer C# no longer needs these casts, the style is inconsistent (sometimes the cast sits on one branch, sometimes the other), and it makes every nullable parameter line harder to read. I'd like these bindings cleaned up so they read uniformly across the codebase. Nothing the database sees may change: blank searches and absent optional IDs must still be sent as SQL NULL.

In this file the user search binds @q to DBNull.Value when the search text is null or whitespace and to the trimmed text otherwise. The create path and both update paths bind @role, @cashbox, @cc and @bank to the value of a nullable ID when HasValue is true, and to DBNull.Value when it is not. Every one of these lines wraps one branch in an (object) cast. Older C# needed that cast because int and DBNull, or string and DBNull, have no common type, so the conditional had no type of its own and would not compile.

Since C# 9 a conditional expression with no natural type takes its type from the target. AddWithValue takes an object value, so each branch converts to object separately and the cast adds nothing. Before I rely on that I want to check that the project's language version really is 9 or later. It probably is, given the other modern syntax in use, but it is cheap to confirm. If it is older, none of this compiles.

The rule only applies when there is no natural type. With int and DBNull, string and DBNull, or DateTime and DBNull there is no conversion either way, so falling back to the target type is guaranteed and the runtime result is the same as before. A boxed int, a string or DBNull.Value reaches the parameter exactly as it does now, so MySqlConnector infers the same parameter types. What I must avoid is applying the same edit to a conditional whose branches do share a type, such as int and long. There the natural type wins and the boxed value would change type. None of the lines here look like that, but I will read each one rather than run a blind search-and-replace.

I am leaving the null-coalescing forms elsewhere alone, such as (object?)request.ParentInvoiceID ?? DBNull.Value. The ?? operator has no target typing, and int? on the left with DBNull on the right would not compile without the cast. I am also keeping the comment above the search binding, which explains that a blank search becomes NULL so every user is returned. It still describes the behaviour accurately.

The same pattern exists in other services: the unit lookup and its duplicate-name check, the inventory movement count and page queries, and the invoice header inserts for notes and sale date. I am cleaning those up at the same time so the style is consistent. Probably more services carry the pattern, and I will search for "(object)" next to DBNull to catch the rest, checking each for natural-type cases as described above.

Because behaviour should not change, the tests should pin down the values that reach the database, not the syntax. Two cases matter most. Creating or updating a user with no RoleID, CashBoxID, DefaultCostCenterID or DefaultBankAccountId must store NULL in those columns. Supplying those IDs must store the given numbers. The user search should return all users for an empty or whitespace-only query and should match on the trimmed text otherwise. If these tests pass both before and after the edit, the edit is purely cosmetic.